Calling IsToneBased or IsSpeechBased with an AudiometryTestType value that is not a defined member, such as an integer cast to the enum, never returns. The process dies with a stack overflow instead of getting an answer. Both checks should return false for such a value and log the existing "neither tone nor speech based" error, so that a bad value is reported rather than crashing the host.

Today each method's default branch calls the other one. IsToneBased falls through to IsSpeechBased, and IsSpeechBased falls through to IsToneBased, and the error is logged only if the other returns false. For any defined type this ends after one hop, because the type lands in an explicit case of one switch or the other. An undefined value, though, reaches the default branch in both, so the two calls bounce back and forth until the stack runs out. The log line is never reached, and a stack overflow cannot be caught, so the process just ends.

I'll break the cycle by having each default branch ask Enum.IsDefined for AudiometryTestType directly instead of calling its partner. Both methods still return false from the default branch, as they do now. Only the condition for logging changes. This only matches the current results if the two switches together cover every defined member: eight tone-based and five speech-based, per the header. If someone later adds a member to the enum but not to either switch, it will go unlogged, so that split deserves a check against the enum. I'll also update the inline comments and the file header, which currently describe the mutual consultation. A test should pin down three things: every defined type gives the same tone or speech answer as before, an out-of-range cast returns false from both methods without recursing, and that call logs the error.